The test class exposes its Probe counter helper as a public static method. It should not be part of the class's public surface, since it is only a callback for one addon test. The numbered-level addon test must still find the helper and count its runs exactly as it does now.

Right now `FlowTests.Probe` is `public static` and only increments `probeRuns`. `NumberedLevelRunsItsAddonOnlyInItsModeAndNeverWithoutACurrentScene` finds it with `typeof(FlowTests).GetMethod(nameof(Probe))` and hands the resulting MethodInfo to `StageAddon.SetMethodInfo`. Being public on a test class makes it look like part of the suite. Test tooling may probably treat it as an unmarked test method, and that surface serves no purpose. I'll make it `internal` so it is reachable only inside the test assembly.

The catch is that the single-argument `GetMethod` overload only searches public instance and static members. Once the method is internal, that lookup returns null, and `SetMethodInfo` would get null silently instead of failing at compile time. So the reflection call has to pass `BindingFlags.Static | BindingFlags.NonPublic`, which means adding `System.Reflection` to the usings. Instead of trusting the MethodInfo, the existing test should confirm it works through its `probeRuns` assertions: the addon still fires in its mode and never without a current scene.